The helpers that the statement classes call to format DML sequences and to walk catalogue relations do nothing. Every one takes any arguments and returns null. Formatting a sequence produces no lines, and asking whether one table can be reached from another through the catalogue's relations gets no real answer. These helpers need real, typed behaviour so that script output and relation checks are correct.

Right now RelationHelper, SqlFormattingHelper and pq sit in this file as static classes. Every member takes params object[] and returns null as dynamic. So callers of Tables, GetSequenceLines, Posicionado and dmd get null where they expect a sequence or a bool. I want to drop these placeholders here and give the helpers their own file with typed signatures. Leaving both versions would make the static classes clash.

In the new file, Posicionado checks whether the ScriptNode has a Location. GetSequenceLines renders the Source's statements with a fresh QueryContext. The temp-schema, custom-source and dim/din members honestly return false or null, because nothing supplies those values. Tables returns Tabla1 and Tabla2. dmd does a breadth-first search over catalog.Relaciones, with a reached set so that cycles end. It returns false for a null catalogue and true when source equals destination. The typed parameters may break call sites that passed other types, so those still need a look. Tests should cover reachability through a chain, through a cycle, with no path, and with a null catalogue.